The skin-loading code names the directory argument inconsistently. It appears as `apath` in the toolbar style, `type` in the tab and list styles, and the brush for a pressed arrow is called "shadow" even though it paints in `HighlightColor`. These names mislead anyone reading or extending skin parsing. Please make the parameter and member names say what they actually hold, with no change in behaviour.

In this toolbar style, `ReadXml` takes a string called `apath` and prepends it to the `left` and `right` attribute values before calling `ImageCache.Load`. It also hands the same string to `base.ReadXml` and to each `ItemStyle.ReadXml` in `ToolItems`. The value is plainly the skin folder that relative image names resolve against. The sibling styles call the same thing `type`, and the TabStyle doc comment even calls it a "type prefix", which suggests a style kind rather than a directory. I'll rename the parameter to `basedir` everywhere it is threaded through, including the override signatures of `ReadAttributes`. I'll also fix that doc comment so it says "skin folder".

This is a pure rename. Path concatenation stays plain string joining, so a folder without a trailing separator behaves exactly as it does today, and I won't switch to `Path.Combine`. Parameter names don't affect override matching in C#, but I'll rename the base declarations too, probably in the same pass, so the names line up. In the selector control I'll rename `ShadowBrush` and `GetShadowBrush` to highlight, rename `prBarOnKeyDown`, and fix the misspelled region markers. These members are protected or private, so I still need to check subclasses for uses of them. A test should load a skin with relative `left`/`right` names and assert the resolved paths are unchanged.